The business list view is littered with bare numbers and strings: icon file names, font sizes, row heights, paddings, icon sizes and offsets, the pause pulse and auto-icon spin rates, colour hex codes and the empty-state messages. Several of these, such as the auto icon file name and the light green colour, are repeated in the laundry app screen, so the two can silently drift apart when someone tweaks one. I want these tuning values and shared strings kept in one central, named place, so that layout and look can be adjusted consistently. Everything on screen must look and behave exactly as it does now.

Right now BusinessView hard-codes its look inline. The constructor loads "pauseicon.png" and "autoicon.png" by literal name. The pause pulse uses Mathf.Lerp from 0.3 with Time.time * 4, and the auto icon rotates by -50 degrees per second. Business rows are built from magic numbers: 6 after the info header, 50 per operation or placeholder, 14 of bottom padding. Name text is 44 pt in a 50-high rect offset by 8. Capacity text is 36 pt in a 40-high rect. Operation and placeholder text is 38 pt, and the two messages are 34 pt. The progress circle is 40 square at x 25. The pause and auto icons are 48 square, inset by 4. FormatCapacityString defines "#5EFF5E" and "#FFB85D" as locals.

The real problem is duplication across files. LaundryApp loads "autoicon.png" a second time. It uses "#5EFF5E" for the pending estimate and "#4CBFFF" for the balance. It also repeats the 100 minimum launder amount in three places: the max-amount prefill, the auto-launder skip and the manual launder validation. A Constants class already exists; BusinessView uses Constants.ArialFont and Constants.PLACEHOLDER_TEXT_COLOR. So the obvious home for all of these is that class, not a second settings type or per-class private consts. Private consts would tidy BusinessView but would leave the cross-file copies unlinked, and that is the part most likely to cause a bug.

I'll give each value a name that says what it means, not what it is. OPERATION_HEIGHT is used both for the height accumulation and for the sizeDelta of the operation and placeholder rects. That link is implicit today: bump one 50 and the rows stop lining up. CIRCLE_SIZE and the icon sizes share one constant for width and height. For the icon offsets I'll keep the sign at the call site, as in -Constants.PAUSE_ICON_OFFSET, and keep AUTO_ICON_ROTATE_SPEED positive with the negation in Rotate. That way the constants read as magnitudes and the direction stays visible where it is applied. The 14 bottom padding becomes BUSINESS_SPACING, since it effectively separates one business from the next. The two message strings and the colour hex values also move over. COLOR_LIGHT_GREEN gets shared between FormatCapacityString and the expected balance text.

Some literals stay put on purpose, to limit scope. The capacity rect keeps its -58 y position and the no-businesses message its -60, since those are one-off placements. The "Error: " prefix also stays. I'll leave the comments that spell out the arithmetic, like 106+6+50+14 = 176 and the roughly 1.57 s pulse. They stay true only if the constants keep the old values, so they double as a reminder.

The main risk is a value that doesn't match the literal it replaces: a pulse minimum that isn't 0.3, or a speed that isn't 4. MIN_LAUNDER_AMOUNT needs care too. The prefill uses >= while the other two checks use <, so the same value must keep both boundaries exact. Each new Constants entry also needs the right type: float for spacing and sizes used in Vector2 and height math, int for font sizes and the launder minimum. A float font size would otherwise hit an implicit-conversion error. Callers in LaundryApp live in another namespace, which is why they qualify it as App.Constants.

A test should pin behaviour, not names. A row with one operation should come out 176 high, and a row with none should come out the same via the placeholder. Amounts of 99 and 100 should be rejected and accepted the same way by manual launder, auto launder and prefill. The capacity string should produce the same rich-text colours as before. Beyond that, a visual check of the pause pulse, icon spin and icon placement should confirm nothing moved.